The ribbon needs a "Show and hide" menu in each mode. From it the user can toggle the path bar, the status bar, the image viewer's ruler, and the pan-and-zoom navigator. When the menu opens, each item's check mark must match whether that element is currently visible. Right now nothing lets users hide or restore these parts of the window from the ribbon.

The code-behind already has a visibilityToBool helper that turns a Visibility into a bool, and a boolToVisibility helper is probably there for the reverse. The PathBar's and the StatusBar's Visibility, and the ImageViewer's Ruler and NavigatorVisibility properties, are all Visibility values. Nothing yet connects them to menu items. I want one show-and-hide menu per mode, and I don't want a separate handler per item per mode. So each RibbonMenuItem will carry a string Tag ("PathBar", "StatusBar", "Ruler", "PanZoom"), and two shared handlers will switch on it. I'm not using data binding with converters because the ruler and navigator live on ImageViewer, and a simple sync when the menu opens keeps the check marks right even if something else changed visibility in the meantime.

DropDownOpened loops over the sender's Items and sets IsChecked from the current state. Click reads IsChecked, which should already be toggled, so the XAML items need IsCheckable set. It then applies the new value. Note that hiding maps false to whatever boolToVisibility returns, so Hidden or Collapsed depends on that helper, and I should check it. Unknown tags are ignored. The XAML still has to declare the menus with these Tags and wire both events. Tests should confirm that opening a menu reflects the current states and that clicking an item flips only its target.